Closing the window that uses a DerbyObserver never detaches it from the Derby. The derby's event handlers keep each observer alive and reacting to changes, so closed windows leak observers. Observers should stop listening to the derby once their window closes.

Right now DerbyObserver removes its handlers from the Derby in a finalizer, ~DerbyObserver. That can never run. The derby's events hold delegates that target the observer, so the observer stays reachable for as long as the derby lives. The cleanup is dead code, and every window that creates an observer leaves one behind that keeps receiving derby events. I'll make the class implement IDisposable and move the same unsubscription body into Dispose. It builds new delegate instances, and removal matches by target and method, so those instances still remove the handlers added in the constructor. I'll keep no finalizer at all, since it would only give the false impression that it helps.

Callers now have to dispose the observer. The window that builds one from Window1's Derby will call observer.Dispose() from its Closed event. Other places that construct observers probably need the same treatment and still need a look. A test should check that after Dispose, changes to the derby no longer raise RefreshRequired on the observer.